Long translated text set through this text component comes out as one single line, however long it gets. In places like the lobby info popup title, that line runs past the window's edge. I want a way to give the component a maximum line width. Text longer than that width should wrap onto new lines between words, so titles stay inside their windows.

Right now the translating setter gives the TextMeshPro mesh the translated text plus the postfix, and nothing else happens to it. Newlines only appear if the source string already has them, so a long title stays on one line. My plan is a public width field, myFitToWidth, measured in points of font size. Zero keeps today's behaviour, so any container that never sets it is unaffected. I estimate how many characters fit on a line as width divided by half the font size, and never let that drop below one. Then I split the text on its existing newlines and wrap each paragraph greedily at spaces. I don't rely on TextMeshPro's own word wrapping because the holders probably size their windows from the text's line count. Explicit newlines make that count predictable. The raw setter stays untouched, since it shows text exactly as given.

There are edge cases. A word longer than the limit still goes on a line of its own, unbroken. Existing newlines are kept, and the trailing separator is trimmed. The estimate is only approximate for proportional fonts. The lobby popup has to set the field on its title holder, and that needs a look. A test should check the exact wrap of a sample title at font size 23. It should also check that the holder's height comes in whole line steps and is never smaller than the text height.